The analysis-set dialog model has two misleading field names. The set's name lives in a field called filePath, although it is a user-chosen name that only starts out as the path of the first file or folder added and can be changed with Rename. The status text shown while background work runs lives in a field called filePathProcessing, although it holds messages such as "Saving analysis sets...". Rename both to match what they hold, so that readers stop treating the name as a path. Behaviour must not change, and the tests should read in the same terms.

OpenProjectModel has a string filePath that its own comment calls the set's name. A new set takes its name from the first file or folder added, when filePath is empty and something was added; otherwise it keeps the current value. UpdateAnalysisSetName overwrites it, and the stored dataset's name is copied from it when a new dataset is saved. The view also uses it as the GroupBox header and as the TextBox content. The optional filePathProcessing is the text that work sets while a task runs and that idle clears, and the dialog shows it as a TextBlock when it is present. Neither field has anything to do with file paths, so the names mislead.

I am only renaming these two fields, to name and statusText. I could keep filePath and add a computed name property on top of it, but then two names would mean the same thing and the record's with-expressions would still have to use the old one. Because the record is constructed positionally in at least one place, the close-dialog path that sets "Saving analysis sets...", I have to check that the argument order does not change. Only the identifiers change, not their positions. Every use has to move with the rename, including the with-expressions in update and idle/work, the reset that sets the name to an empty string, the node-adding helper, the stored-dataset creation, the view, and a comment in the promotion code that speaks of a returned file path.

The tests should keep checking the same facts under the new names. Adding a folder names the set after the path. Opening a stored dataset restores its name "older". Cancelling shows "Saving analysis sets..." as the status text. The newest of two overlapping opens returns "second" as its name. No assertion values should change.